The maintenance window with the operation formula list and its formula variable list no longer builds against the current `Setup` list-view column helpers. Its calls to the text, quantity and boolean column helpers no longer line up with those helpers, and neighbouring maintenance, time-clock and work-order windows have similar mismatches. The windows should compile again and show exactly the same columns as before: the same headers, header and content alignment, bound members, unset event handlers and automatic (NaN) widths. This matters because a build break in one window blocks the whole client.

Two places in this window build columns through `Setup`. The operation formula list gets Name and Formula columns. The variable list gets Name, Description, variable type, default value, Required, lookup table and lookup table type. Every call passes its arguments by name: `labelColumnWidthMode`, `labelHeader`, `labelHeaderAlignment`, `labelMember`, `labelContentAlignment`, `labelTextChangedEventHandler` or `labelValueChangedEventHandler`, the checked and unchecked checkbox handlers for the boolean column, and `columnWidth`. Named arguments only compile if the helper's parameters carry those exact names. The likely cause of the break is that the current `Setup` signatures name their parameters differently. I still need to confirm that against the helper itself.

I could rename each named argument to match whatever the helper uses now. That keeps this file tied to parameter names that can change. The other call sites I am touching already pass their arguments positionally, for example the time-clock windows and the currency column calls. So I will use positional arguments and keep the order the named calls already use: column mode, header text, header alignment, member path, content alignment, handler, width. Matching by position makes these calls immune to renames. They still break loudly if the parameter count or the types change, which is what I want.

The risk with positional arguments is a silent swap. Header alignment and content alignment are both `TextAlignment`, so swapping them would compile and only show up on screen. The variable type, default value, lookup table and lookup table type columns use a Left header, while Name, Description and Required use Center. Those values have to land in the header slot unchanged. The boolean column has the same problem with its two null handlers: checked comes before unchecked. Both are null here, so order cannot change behaviour today, but I will keep it anyway. I am passing `double.NaN` explicitly as the width for every column, which keeps the automatic width the named calls asked for.

Other files need matching fixes so the client builds as a whole. `Setup.Setup.AddListViewTextColumn` becomes `Setup.AddListViewTextColumn` where the namespace is already imported. In the time-clock windows, `Controls.ColumnMode` becomes `Lorrania.Controls.ColumnMode`, probably because a nearer `Controls` now shadows it. The message box calls there become `UIManager.UIManager.Show…`. `AddListViewStandardCurrencyColumn` calls gain an explicit `double.NaN` width, which suggests the width is no longer optional there. Unused imports also come out: the DevExpress printing and reporting namespaces, `CysaVio.Common`, the value-converter namespace, `Lorrania.BusinessObjects.Access` and the finance transaction namespace. Each of these only makes sense if that namespace really is unused or missing in its file, so I will check each one before removing it.

I will leave column insertion order, `columnIndex` handling and view assignment alone. Only the argument form changes. The `ColumnMode.FillDataWidth` choice stays the same on every column here.

There is no unit test harness around WPF column construction, so the first check is a clean build of the whole client. After that I will open this window and check that both lists show their columns in the same order with the same headers. I will confirm the Left and Center header alignments above, that the dotted member paths such as `OperationFormulaVariableType.Description` and `LookupTable.Name` still bind, and that the Required checkbox reflects the data. A small test that builds the variable list view and asserts each column's header text and alignment would pin down the swap risk, if `Setup` can be used outside a running window.